When a field has no chest drop table, or its chest or monster drop tables carry only zero weights, drop lotteries should yield nothing rather than fail. Today `LotteryChestItem` and the monster-chest lottery can throw in these cases, which breaks battles on sparse or unfinished maps.

`LotteryChestItem` looks up `chestDropRanges` by chest id, calls `Rand()`, casts `.data` to `ChestDropData`, and writes `Chest` onto it. If `chestDropRanges` was never built, which probably happens when the map has no chest data, `ContainsKey` dereferences null. Also, a table whose weights are all zero picks nothing, so the cast gives null and setting `data.Chest` throws. The monster path has the same shape. `monsterTableDropRanges[defeatTime].Rand()` can give null data, and then `dropData.MonsterTableDropId` throws before `monsterDropRanges` is even checked.

I want to keep the fix local. I will guard the missing chest table and treat null picked data as "no drop". The chest lottery then returns null, and the monster branch skips its body. I could instead filter zero-weight tables out when the ranges are built, but that would spread the rule across `Init`, and `Rand()` could still return empty. I still need to check what `LotteryMonsterChest` returns when it falls through, because the test expects null. The test should cover three things: a map with no chest data, an all-zero chest table, and an all-zero monster table. Each should give null with no exception.